The paths method for database backups is named GetUserDataDatabaseBackupFilePath, but it returns the folder that holds the daily backup copies, not a file. The name misleads callers into treating it as a file path. Rename it so it clearly says it returns a folder, everywhere it is used.

IAppPaths documents GetUserDataDatabaseBackupFilePath as "the folder that holds the daily copies of the database." AppPaths returns a backup subfolder, and TempAppPaths creates and returns Root/Backup. DatabaseBackup stores the result in a variable named databaseBackupFilePath, combines it with FormatBackupName(DateTime.Today) to get today's file, and passes it to CleanBackups. So the value is always a directory and only the name is wrong. I could just fix the doc comment, but the word "FilePath" at the call sites would still mislead. The cleaner fix is to rename it GetUserDataDatabaseBackupFolder, which matches GetSettingsFolder and the other *Folder methods.

The rename touches the interface, AppPaths, TempAppPaths, DatabaseBackup (where the local becomes backupFolder) and the tests in DatabaseTests and DatabaseBackupTests. Behaviour does not change, so the existing backup and cleanup tests should still pass once they use the new name. Any other implementations of IAppPaths probably need a look too.